During the tutorial, while the tutorial arrow is blocking input, the player cannot follow the arrow. Clicking the shop tab or shop item the arrow points at is refused just like any other click, so the tutorial cannot move forward. The handler for the shop tab and the handler for the shop item should accept a click on the arrow's own target. Any other click should still show the vignette and be refused.

Right now, when TutorialManager.BlockedByTutorialArrow is set, the shop-tab handler checks whether the arrow targets a ShopTab and whether windowTab is the same reference as TargetObject. If not, it calls ShowVignetteOnArrowObject. After that it returns false on both paths. The shop-item handler does the same check with ShopItem and shopItem.LibraryItem, and also returns false either way. So the check only decides whether the vignette appears. The arrow's own target can never be clicked. The existing comments even describe this as intended, but it is the cause of the bug.

The fix is to move the refusal inside the mismatch branch, so a mismatch shows the vignette and returns false, and a match returns true. I also want these two handlers to follow the pattern of the overload that takes a targetType, which already returns whether the target type matches. That overload shows the vignette on every blocked click, even a matching one. I am leaving that behaviour alone and only correcting its comment. The shop-tab check uses ReferenceEquals, while the item check uses != on LibraryItem. That difference is probably fine, but whether the item type overloads != still needs a look. The comments on all three handlers need rewriting to describe the behaviour after the fix.

Tests should cover four cases under BlockedByTutorialArrow. A click on the targeted tab returns true with no vignette. A click on a different tab returns false and shows the vignette. A click on the targeted shop item returns true. A click on a different item returns false and shows the vignette. When the arrow is not blocking, both handlers still return true.